Disabling or finishing a blinking animation sometimes stops an unrelated animation elsewhere in the GUI. A component that never started a timer, or that already cleared one, still asks the shared interval system to clear an id. That id can belong to another component's timer. The blinking component and the typing label should only ever stop timers they currently own.

Today `AnimIntermitence` keeps `playIntervalId`, `inIntervalId` and `outIntervalId` as plain ints. They start at 0 and keep their old value after `Interval.ClearInterval`. The cleanup at the end of the class clears all three no matter what. So a component that only ever started `playIntervalId` still clears whatever slot 0 is, twice. The same thing happens after `cancelIntermitenceIn`, `cancelIntermitenceOut`, or the fade-out path that stops continuous blinking. The stale id stays in the field, and if the interval system reuses that slot for another component, a later clear stops that other component's timer. `AnimLabelTextType` has the same flaw with its single `playIntervalId`, which is cleared on skip, on the last character and in `OnDisable`.

I want a sentinel instead of tracking booleans. I'll start every id at -1 and set it back to -1 right after each clear, so "no timer" looks the same everywhere. This relies on `ClearInterval(-1)` being harmless. That probably holds, but I still need to check it in `Interval`. Edge cases: cleanup running before any timer was set, cleanup running after the cancel methods already cleared, and a pending `Invoke` landing after cleanup. A test should pin down that disabling one animation, fresh or already finished, leaves another component's running interval alive. I'll also make the typing label call `SetText` so each typed character actually appears.